The stamping date reported for payment documents that have a UUID is wrong: it falls back to a value taken from the company/warehouse record rather than the real stamp time. Stamped documents should show the timestamp of their actual stamp action, so reports reflect when each document was really stamped.

FechaTimbrado is computed as COALESCE(sa.Timestamp, d.FechaEmision, d.FechaCreacion) when d.Uuid is not null. But the alias sa is currently a LEFT JOIN to pos.Empresa on sa.ID = d.AlmacenId. That is the same table and key already joined as e, so sa.Timestamp is at best some column on the company row and not a stamp time. The real stamp time lives in base.StampActions, which I reach through etr.DocumentPayments via StampActionId, with DocumentoPadreId pointing at the document.

A document can have several payment rows. A plain join would multiply the result rows, so I use OUTER APPLY with TOP 1 ordered by dpp.Id, which takes the earliest payment's stamp action. OUTER rather than CROSS keeps documents that have no payment rows. For those, and for documents without a Uuid, the existing COALESCE and CASE fallbacks still apply. A test should cover a document with several payments, one with none, and one with no Uuid.